The enum values this piping code depends on have been renamed or regrouped, so the indoor piping system no longer builds. Fan-type indoor units must still be found and kept together at the front of the indoor unit list, ahead of all other units.

When an indoor unit is wrapped in a P_IDU, the code checks whether its m_IDUType is IDUType.Fan. If it is, the unit goes into m_obIDU at an index equal to the number of fan units already there, so all fans stay in one block at the front. Any other unit goes to the end. The IDU type enumeration now calls this member Umatch_FC, and other piping helpers are moving to the new PipingSysType, DiaType and check-type names at the same time. Because this file still names the old member, it does not build.

Both the `if` test and the predicate inside Count must use the new member. If only one changes, the other still names the old member and the file still does not build. The file has a using for VRFCommon.Exceptions, and I believe nothing in the file uses it. I still need to check that before I drop it. A test should add fans and non-fans in mixed order and confirm that the fans stay contiguous at the front, in the order they arrived.